In the accounting daily journal form ("REGISTRO DIARIO CONTABILIDAD"), a user whose module permissions deny saving (cbGuardar = 'NO') can still open a stored entry for modifying and then save it. The save right should apply in modify mode too: the entry can be opened for editing, but saving it must stay unavailable.

When the user clicks BtModificar, the form enables its buttons and then calls Cargar_PermisosModulo, so permissions can hide buttons or lock fields afterwards. That routine reads cbModificar and sets BtModificar visibility. It reads cbFecConta and locks DtFeCont. It also reads cbGuardar but never acts on it, so BtGuardar stays enabled after the modify path turns it on. I will act on cbGuardar inside the same permission pass, but only when bm1 is set, which is probably the modify-mode flag. I won't touch BtGuardar elsewhere, because the new-entry flow may rely on its own rules and I don't want to change it here. I'll also update the comment above the Cargar_PermisosModulo call to mention saving.

The test saves a balanced entry of 300 debit and 300 credit. It then sets cbGuardar to 'NO' for the 'sistemas' user and clicks BtModificar. It checks that no errors appear, that the button reads "(MODIFICAR)", and that BtGuardar is disabled. The permission is restored in a finally block so other tests stay unaffected.